The fee client charges screen is split across several code-behind files, and they don't agree on what the charges grid and its view are called. Some code uses `dgvFeeClientCharges`, and other code uses `DgvFeeClientCharges` or `DgvFeeClientChargesView`. The screen should build and work against one consistent pair of names.

The client-name field also needs to hold text. Today several models type `CCLIENTNAME` as a nullable integer, yet the client and code lookups write a name into that cell. The code and name lookups should keep their current behaviour: fill the name when a match is found, and clear the row and tell the user when no match is found.

The two lookup handlers in this file already mix two spellings. For the grid they use `dgvFeeClientCharges`: `CurrentItem`, `Columns[...]` and every `SetCellValue` call go through that lowercase name. For the view they use `DgvFeeClientChargesView`: reading `FocusedRowHandle`, detaching and reattaching `CellValueChanged`, and calling `ShowEditor`. The sibling partial files go through `DgvFeeClientCharges` and `DgvFeeClientChargesView` throughout. Both the constructor setup and the add-row path still do, as do the column combo setup, `EnabledDisabledColumnSetting` and the focused-row read. Only one spelling can match the element actually declared for the screen. The lowercase grid name is already in use in this file, so the view should follow the same lowercase convention. The markup name probably needs to match as well, and I still need to confirm that in the XAML.

I am going to rename every reference rather than add a property called `DgvFeeClientChargesView` that forwards to the real element. A forwarding property would keep two names alive for one object, which is exactly what causes this confusion. A straight rename also lets the compiler catch any spot I miss. The handler method `DgvFeeClientChargesView_CellValueChanged` keeps its name. It is just a method identifier, so renaming it would add churn without fixing anything.

The event wiring needs a careful check. In both handlers, `CellValueChanged` is detached before `SetCellValue` writes `CCLIENTNAME` and reattached straight after. The add-row path in the other file does the same with an explicit `CellValueChangedEventHandler`. The detach and the attach must target the same view instance, or the handler ends up attached twice or never removed. After the rename every site uses `dgvFeeClientChargesView`, so each pair lines up.

The branches must keep their current behaviour. In the first handler, a duplicate returns before any cell is written or the editor moves. A match writes `item.CCMNAME` into `CCLIENTNAME` and opens the `CCMNAME` editor. A miss shows "Option Not Found", nulls both `CCMCODE` and `CCLIENTNAME`, and reopens the `CCMCODE` editor. The second handler writes `item.CCLIENTNAME` on a match and also opens `CCMNAME`. On a miss it clears the same two cells but does not reopen an editor, and I am leaving that difference alone.

Other code has to change alongside this. The partial files need the same rename for both the grid and the view. `CmidSC`, `SettPocketSC` and the MIS report model change `CCLIENTNAME` from `int?` to `string`, because a name is what gets written into that column. Anything that reads those properties as numbers, or binds them with numeric edit settings, probably needs a look. The service call in `InitializeSpecificFees` also moves from `objmaster` to `m_oServiceClient`, and I need to confirm that this field exists and is set up before that method runs.

Testing starts with a clean build, since a leftover old name fails at compile time. In use, the found path should put the name into `CCLIENTNAME`, focus the `CCMNAME` editor, and fire `CellValueChanged` exactly once for later edits. The not-found path should clear both cells and, in the first handler only, return to `CCMCODE`. A duplicate code should leave the row untouched. The add-row flow on an empty grid should still seed `CFromDate` and `CToDate`.